When an insert query is built from a DataRow that has a boolean column, the value should be written as 1 or 0, not as whatever text the boolean turns into. The existing tests never cover this, so a regression would go unnoticed.

The current tests in GenericDataTests cover CommonClass.getMdlUpdateQry for strings and dates on TB_LoansAudit, checked with a SQL read-back. Nothing covers getInsertQry with a boolean column. I suspect the value is formatted with its default string form, which would store "True" rather than 1. That needs a look in getInsertQry itself. The rule I want pinned is that a boolean is always written as 1 or 0.

The simplest proof is an end-to-end test in the same style as the update test. I build a small DataTable named TB_LoansAudit with PC_NO and a bool-typed Auditor column, and add a row for "W9" with true. I run the insert through DbHelper.ExecuteSql and expect one affected row. Then I read Auditor back and expect "1". Auditor is a text column, so the check sees exactly what was written. A false case would also be worth adding later.